Two tests each repeat the same steps to buy and switch on unlimited ammo: the challenge test for level 41 and the menu test that checks the setting survives a restart. They should share one definition in the common test base. Then a change to the store or settings flow is fixed in one place, not patched in each copy.

Today ABatTakesASheepAndTheLevelWonGivesTwoStars in ChallengeTests first credits the coins for the unlock through Utility.getDataSave().incAndSaveCoins. It reads the cost from Constants.C_UNLOCKS.UNLOCK_TO_COST for Constants.C_SETTINGS.UNLIMITED_AMMO. It then runs the store taps (tap the item, tap ok, escape) and the settings taps (tap the toggle, escape). UnlimitedAmmoSetStaysOnAfterARestart in MenuTests does the same thing, except it uses EarnCoins for the coins. I'm putting one protected helper on HostTest that both fixtures inherit. It uses the data-save call directly. That means the menu test no longer goes through EarnCoins, and I should check whether EarnCoins does anything beyond crediting coins.

A shared base method fits better than a static utility, because it needs the instance's Run. The helper assumes the caller is on the menu, which both tests are: level 41 is opened first, and the menu test runs after SecondStart. The tests themselves should pin down the same behaviour as before. The challenge test should still start with TOTAL_SHEEPS sheep and reach the level-complete menu. isUnlimitedAmmoOn should still read "true" after Restart.